The outline item exposes its underlying PDF dictionary through an internal property named ConnectPage. The name says nothing about what the property holds. The same misleading name appears on destinations and elsewhere, which makes the outline and link code hard to read and maintain. The property names should describe what they return.

In the outline item, ConnectPage is documented as the Cos stream used as the outline item. In practice it is the item's PdfCosDictionary. The setter for Parent writes parent.ConnectPage into /Parent. The destination setter writes destination.ConnectPage into /Dest. A reader would guess that this property connects a page, but it does not.

I am renaming the outline item's property to Dictionary, and the destination's property to DestinationArray. That way /Parent clearly receives a dictionary and /Dest receives an array. Renaming is better than adding clearer aliases, because aliases would leave two names for the same object. This is a pure rename, so behaviour must not change. Every caller has to follow. The outline collection's InsertItem, SetItem and RemoveItem use the property for /Parent, /Prev and /Next. The link annotation writes /Dest from the destination. Other usages still need a search across the project. Existing outline and link round-trip tests should keep passing unchanged, and the build itself catches any reference I miss.